In the customer billing report, when one customer's lines run over more than one page, the running balance starts over at the customer's previous balance at the top of every page. The later lines and the Current Balance then come out wrong. The balance should carry on across page breaks and restart only when a new customer begins.

GroupHeader1_BeforePrint reads the current CustomerNumber, loads that customer's old balance into decOldBalance, and sets decBalance to it unconditionally. The header comment says it runs once per customer group. The header is now repeated on each page, though, so the handler also fires at every page top. Each time, it resets decBalance and throws away whatever Detail_BeforePrint has built up for that customer so far. The fix is to keep the customer number as it stood before the handler reads the new one, and reset decBalance only when the number differs. Page repeats of the same customer then leave the running total alone. The comments need updating to say the handler runs per customer and per page.

decOldBalance and xrAccountBalance are still refreshed on every call. That is harmless, since the value for the same customer is the same. The first customer still resets, presumably because strCustomerNumber starts out different from any real number, but I should check how it is initialised. The test should put twelve lines for one customer over two pages. It should check that a line on page 2 continues the running total (-8.00) and that the final Current Balance comes out to -12.00.